The field that controls swapping the big-endian address bytes in Hex record parsing is misspelled as "reserve" when it means "reverse". The name misleads anyone reading the byte-order logic. It should be spelled correctly everywhere, and behaviour must stay exactly the same.

The private readonly bool flgReserve is always true. When it is set, the parser swaps barr[2] and barr[1] before calling BitConverter.ToUInt16, so the big-endian address field reads correctly on a little-endian platform. The nearby comment gives the example that bytes 0B 2A give 0x0B2A. "Reserve" suggests something is held back, not that bytes are reordered. Someone reading the if statement could easily misunderstand what it guards. Renaming it to flgReverse fixes the meaning without touching the logic. I am not changing the value or the swap itself.

The same misspelled field also exists in two other classes in the project. One is the sibling line parser that fills addrU16. The other is the class whose two scanning loops swap lstHsl[index].Data[1] and Data[0]. I rename all of them together so the naming stays consistent. Each field is private, so nothing outside its class refers to it. The compiler should flag any reference I miss. A test should confirm that a record with address bytes 0B 2A still decodes to 0x0B2A.